The XML doc comments in this Lanrivo wrapper class contain typos: "occured" appears in the summaries of PostData and BatchExecute, and GetParentModule's summary says "the the". These show up in IntelliSense and generated API docs and look careless, so they should read correctly.

The summaries on PostData and BatchExecute both end with "if update only occured", and the summary on GetParentModule reads "Returns null if the the object has no parent." These are only spelling and duplication errors in /// comments. They change nothing about behaviour, but they surface in tooltips and in any documentation built from the XML. I fix them in place: "occurred" in both summaries and a single "the" in the parent-module one. I keep the wording otherwise untouched, including the -1 return-code note and "Valid for Data Cube Form", so the meaning stays exactly the same.

I'm doing the same kind of sweep in the sibling wrapper files. There "interract", "funcion", "multidimential" and the repeated "movers directly" get corrected, and a Bulgarian summary on ClearForm is replaced with English. Method signatures, unsafe blocks and return values stay as they are, so there is nothing for a test to pin down. The only check is that the project still builds and the XML doc output is well formed.